The UseTransaction helpers decide whether to wrap the action in their own transaction unit based on a default-transaction setting, not on whether a transaction is actually open. The transaction manager API is being reworked. The helpers should join an open transaction and open their own only when none is running.

Right now both UseTransaction overloads, the Action one and the Func<T> one, check transactionManager.SetDefaultTransaction. Only when that is false do they run the work inside a using-scoped TransactionUnit, which commits on dispose even if the action throws. That is a configuration flag, not the real state. A call nested inside an open transaction can start a unit anyway, and a call with the flag set and no transaction open gets no unit at all. The transaction blocks elsewhere are moving to IsTransactionOpened, StartTransaction and CloseTransaction, with the outermost opener owning the close. So I switch both overloads to check !transactionManager.IsTransactionOpened, which keeps them consistent with that rule. I update the comment to say that an open transaction means the action runs directly and the surrounding code handles the commit.

The Func<T> return path inside the using block stays as it is. Tests should cover three cases. With no transaction open, a call opens and closes exactly one unit. A call nested inside an open transaction creates no unit and does not commit. A throwing action still disposes the unit. Whether SetDefaultTransaction has any other callers probably needs a look.